The first stage of world 1, w1s1, built for the headless test program, ends with its ordinary stage objects. It has none of the parts that close a real stage: the help popup on a first play, a warp pipe, a log path through a wall, the ending flag and stone, and a stage clear trigger. The menu has no help panel, and the first map box shows no interstitial on the way back. So the new-game flow cannot be tested from start to finish: first play with help, warp, log path, ending and back to the map, then replays. Please extend w1s1 and the menu so that flow can be played.

Right now the stage scene is made by calling StageBase with a third argument of 150. That is probably the right edge of the playable area. The builder then adds a slope, a platform, a wall, the camera, parallax, the player and the stage objects, and stops. The menu builder wires up the user option panel and its manager, but nothing fills that manager's helpManager. On the world map, the three stage boxes are made with no ad flag set. The new scenario in the test program needs all of these. It deletes the save, enters box 1, and expects the help panel to open paused when the player walks right. It switches pages with buttons and with swipes, then goes on through a warp, a log path and the ending, and later replays.

I'll put the new pieces to the right of the existing objects, on the ground whose top is at y 0. To keep the layout readable and let the test teleport to exact spots, I'll give their x positions as public constants. The clear trigger sits furthest out at x 200, so the stage bound has to grow from 150 to 210. Otherwise the camera or the bounds would cut the ending off. I'll build the end parts in one builder called after StageObjects, so the earlier part of the stage stays as it is.

The red cotton candy is built inline: art, an Animator, a trigger box and the CottonCandy colour. The end section wants a blue and a purple candy as well, so the second play can collect all of them. I'll pull those steps into one helper and use it for all three, instead of copying the block twice. The log path needs several trigger boxes that each carry a LogPathTrigger, so a small helper for those keeps things short. The help panel gets its own builder. It loads a two-page "help" sheet into SpriteInventory, makes the panel with close and page buttons, leaves it inactive, and hands it to options.helpManager. I expect the help trigger to find it through the option manager, but that lookup still needs a check.

The geometry needs care. The warp entrance trigger sits just above the pipe's mouth at the pipe top, so the player falls into it. The exit trigger and camera point sit on top of the exit pipe, with an upward and forward push. The log wall is tall (height 6), so the log is the only way past it. Its mouth is a vertical edge collider on the left, matching entreeDirection left. The waypoints run from the log over the wall to just past the exit, with the start and end flags on the first and last points. The ending stone is raised to a bottom of 2.5 and has short delays, so the test doesn't wait long. The clear trigger is high at y 8, so a normal run doesn't reach it by accident.

For the map, only box 1 gets showAd. The interstitial should appear on the way back from stage 1 alone, and the other boxes stay as they are.

The test should check these things. On first play the help opens at page 1 and the game is paused, with no movement and no time passing. The page buttons and left and right swipes change the page, and close resumes play. The warp lands the player on the exit pipe. The log path carries the player past the wall. The flag and stone return to the map. A second play shows no help and scores with all candies collected. A third play ends through the clear trigger.